The parameterless profile overloads find SAP_Profile_Config.xml only when it sits in the working directory. The test helper and the example program therefore change into their base directory first. Profiles should ship with the library and load no matter where the program runs.

Right now the parameterless overloads build a name like MyAssembly.Resources.SAP_Profile_Config.xml and hand it to XDocument.Load as a file path. So it resolves against the current directory. That is why the Remote static constructor and the example's Main both call Directory.SetCurrentDirectory(AppContext.BaseDirectory) before anything else runs. It is fragile, and it leaks into every caller.

My plan is to read that name from the assembly's manifest resources first, and fall back to loading a file only when no resource matches. That keeps the explicit-path overloads working. Then I can drop the static constructor in Remote and the directory change in the example. I keep the profile's deferred parsing as it is; only the document source changes. The profile XML probably has to be embedded in the library project, which still needs checking. In JobTests I set the directory to Remote.Dir just before asserting Service.Profiles equals "/sample/hello" and "/sample/consumer". That proves the profiles resolve from a directory that holds no copy of the file.